Several helpers in the Util class misbehave. Saving recent files keeps only the last entry. Saving a default path into a settings file that lacks one does not add it where the getters read it. The cable, roller and friction input dialogs parse their text boxes even on Cancel, so clearing a box and cancelling throws, and cancelling can still overwrite the caller's values. Balloon tips never appear. The URL-existence check throws on a 404 instead of returning false. Forms, web responses and tray icons are left undisposed. All of these should behave as their names promise.

Today SaveRecentFiles loads the settings XML and, for each entry in RecFiles, overwrites the Value of the single FLDateTime and LastFile elements under LastFiles. Every iteration writes over the one before it, so only the last file survives. If the pair is missing, Element returns null and the assignment throws. I will empty LastFiles first and then append one FLDateTime, LastFile pair per entry in list order. The file then mirrors the list exactly, and a file without the pair still works. Editing existing elements in place would still need a way to add or remove pairs as the list length changes, so rebuilding the children is simpler.

SaveDefaultPath builds a fresh PPIni element and adds it to the result of myXmlDoc.Element("PPini"). That lookup on the document only matches the root by name, and the casing differs from the PPIni the other code uses, so it probably comes back null and throws. Even when it works, it creates a second PPIni instead of filling the one the getters read. I will add the DefaultPath element to the existing Root.Element("PPIni").

In InputRollerInfo, InputCableInfo and the friction dialog, Convert.ToDouble and Convert.ToInt32 run after ShowDialog whatever the result is. Cancel with an empty or non-numeric box throws FormatException, and Cancel with valid text silently changes the ref values. I will wrap the parsing in a DialogResult.OK check. On OK the behaviour stays as it is: invalid text still throws, and in the cable dialog the earlier doubles are already assigned if the integer parse fails. I am keeping that and will only reword the comments to match. Each of these dialogs, and the other ShowDialog helpers, also never disposes its form. A form shown modally is not disposed by closing, so I will call Dispose after reading the controls and before returning.

showBalloon creates a NotifyIcon, makes it visible and sets its text, but it never calls ShowBalloonTip, so nothing shows and the icon stays in the tray. I will show the tip with a 5000 ms timeout and dispose the icon from BalloonTipClosed and BalloonTipClicked. Both handlers share one delegate, and disposing twice is harmless. fileExsistsOnURL lets the WebException from GetResponse escape on 404 and other error statuses. I will catch WebException and return false, because callers ask a yes/no question. The internet-connection check keeps its broad catch, but its HttpWebResponse goes into a using block so the connection is released.

convertbmptoico saves a Bitmap with ImageFormat.Icon, which probably does not produce a real .ico. It also never disposes the image or bitmap. I will create an Icon from the bitmap's handle and save it into a file stream, with everything in using blocks.

Tests should pin down the following. Saving two recent files reads back both names in order. Removing DefaultPath from a settings file, then calling SaveDefaultPath, makes GetDefaultPath return the new value. Cancelling the cable and roller dialogs with all boxes blanked returns Cancel, does not throw, and leaves every ref value unchanged. For related files, the lubricant form's Cancel button needs its Click handler wired, and that handler should restore the names the selection handlers overwrote. Those other files also change in ways that need their own look.